The test helpers that build sample PDFs each carry their own copy of the same setup: an A4 document, times.ttf embedded with Identity-H, and a small local routine that shows each line's strings as separate text operations. The only real differences between copies are the font size, the lines and where a new page starts. I want one shared way to build such a test PDF from a font size and a list of positioned lines, with page breaks allowed. The letter fixture should produce the same file as today, and the official-letter fixture should use the shared builder instead of its own copy.

Today MakeLetter opens an A4 document, loads the embedded times font, and defines a local Line function. Line calls BeginText, sets the font at a fixed size of 12, sets the text matrix, calls ShowText once per piece and ends the text block. It then makes eight hard-coded calls, with a document.NewPage() call between the first page and the second. MakeOfficialLetter in the other test class has a near-identical copy at size 13. The duplication exists only because the local function can't be reached from outside the method.

I'll lift the body into an internal static MakePdf(fontSize, params lines), where each line is a tuple of x, y and a string array of pieces. The inner loop over the pieces keeps the separate-pieces behaviour, and that matters: the tests depend on text being split across several show operations, as in "ng" followed by "ày". Page breaks need some representation. A separate list of page arrays would work, but a tuple whose pieces are null is the lightest fit for a flat params list, so I'll treat a null pieces array as "start a new page" and ignore its coordinates. MakeLetter then becomes one MakePdf(12, …) call, passing (0, 0, null) where the NewPage call was. An empty array would still open and close an empty text block rather than break the page, so only null counts as a break, and the summary should say so.

MakeOfficialLetter turns into PdfTextFinderTests.MakePdf(13, …) with its lines unchanged. That requires MakePdf to be internal and static on PdfTextFinderTests, and MakeLetter is already reachable from the dialog tests. The dialog test that is expected to fail can then also run against MakeLetter, with a known number and an empty-name case, which is what the companion test rename is about.

Existing tests should pass unchanged. That shows MakeLetter's output is equivalent: same coordinates, same splitting, same two pages. Nothing new needs pinning beyond the fixtures still producing text that the finder locates where those tests expect.